In the receipt-on-a-contract test, the contract has no supplier. Its TITLE comes back empty (DBNull), so the test only checks that the title is null. That hides whether a contract's display title is built correctly.

I want the test to set up a contract with a real supplier and check that the title reads as the contract number followed by the supplier name, such as "K-1, Mill". A broken title, which users see when picking a contract, should then fail the test.

Right now ReceiptOnAContractLocksItsLinesAndRecalculatesThePrice inserts a KONTRACT row with only DT, ORG_ID, NUMKONTR and SUMMA. After filling contracts through the KONTRACT adapter, it asserts that PROCENT is 40 and TITLE is DBNull. The null title is probably not a real requirement. The title most likely combines the contract number with the supplier's name, and since the row has no POSTAVSHIK_ID, that combination ends up null. The test therefore pins down the missing-data case instead of the behaviour users actually see.

I'll fix the fixture rather than loosen the assertion. The same Execute call will first insert a supplier titled 'Mill' into POSTAVSHIK, then insert the contract with POSTAVSHIK_ID = 1. That relies on the fresh test database numbering its first POSTAVSHIK row as 1, the same way the existing code relies on ORG_ID = 1 and KONTRACT_ID = 1. The assertion then becomes { 40m, "K-1, Mill" }. This checks the exact format, comma and space included, not just that the title is non-null. I still need to confirm in the adapter's query that this is the separator it produces.

The Parents() helper fills a MaterialDataSet table by table, in an order that reads like parents before children. If KONTRACT rows now point at POSTAVSHIK, the dataset probably enforces that relation, so POSTAVSHIK has to be filled right after ORG, before anything that depends on it. Otherwise any test that loads a contract with a supplier could fail on constraints. PROCENT should stay at 40; the supplier shouldn't affect that calculation.